When a user asks an AI service through the server, the charge is applied, but the consumption report for that user does not show the new use until the data is reloaded. Reloading a user's class rows can leave every row twice in memory. Updating or deleting a user's class instance can also fail on a database whose table names are case-sensitive. I want all three fixed: a use shows in the report at once, reloads replace rows, and class updates and deletes reach the real table.

Today the load path fills a DataTable from the database and merges it into the in-memory LoginUserClass table. Merge adds rows that are not already present by key. If the table has no primary key and already holds the rows from an earlier load, a second load doubles them. The userGroups query that follows then counts each class twice. The fix is to empty LoginUserClass right before the merge, so the store holds exactly what the database returned. I keep Merge rather than replacing the table object, because other code probably holds a reference to it.

After a successful ask, the code calls Consumpt on the privileged user and writes nothing else in memory. The consumption report is probably built from the ServiceConsumption table, so the new use is missing from it until a reload. I want to add a row there carrying UserName, ServiceName, ModelName, the current time, Prompt, Completion, Total and Station. Then I call AcceptChanges on the row, so a later store pass does not treat it as an unsaved change. Whether the database insert happens elsewhere still needs a look, so that I don't end up recording the use twice. I guard the block with a null check on ServiceConsumption, since that table may not be loaded yet.

The update and delete statements spell the table as "LoginuserClass". On a database with case-sensitive identifiers these statements probably hit nothing or fail. The catch block would hide that failure. I'll spell it LoginUserClass to match the load path.

A test should pin the following. A dialog translation returns a Total that appears as the first row of the user's consumption report. Loading twice does not double LoginUserClass. An update or delete of a class instance changes the stored row.